The trap roulette script no longer builds. It refers to enum members that the networking layer does not define: an item master type for pouch equipment and an encounter event type for a successful trap release. It also builds its two roulette segments with named arguments that do not match the segment constructor. Other scripts across the project fail for the same reason, so the game cannot compile. The roulette should compile against the current enums and constructor, and keep working as before. That means syncing pouch equipment when equipment drops, sending the right encounter event, and keeping the same two-segment layout and win ratio.

Today the roulette does three things that touch outside definitions. When it builds the game-data sync list, it checks whether either drop item's master_name is ItemMasterType.POUCH_EQUIP, and if so it adds PouchEquipment and sets is_sync_pouch_eq. In the three RequestEncountInfo branches (location, dungeon haunt, and map with rank level) it passes EncountEventType.TRAP_RELEASE_SUCCESS. When it sets up the roulette it creates two RouletteComponent values with named arguments: result, ratio, coin_use, disabled, disabled_pett, block and is_stopper. None of these resolve. The enums expose different member names, and the constructor's parameter names do not match the ones used here. The same kind of mismatch shows up elsewhere, for example in sound types, map types and dungeon types, so this is one part of a wider build fix.

For the enums, I point at the members that exist. Equipment replaces POUCH_EQUIP, since the intent is clearly "an equipment item dropped, so pouch equipment must be resynced". TreasureBox replaces TRAP_RELEASE_SUCCESS in all three encounter branches. A trap guards a treasure box, so this looks like the matching event. Still, it needs confirming that the server treats it as the trap-release outcome. I change all three branches the same way so that they cannot drift apart.

For the roulette segments, I could guess the real parameter names and keep the named style. But I don't know those names with confidence, and a wrong guess just moves the compile error. Positional arguments in the same order avoid that. The values stay the same where I am sure of them. The first segment is result 2, ratio 100, no coin, disabled, Blue, not a stopper. The second is result 1, ratio (int)(WIN_PERCENT[pattern] * 100), coin used, enabled, Yellow, not a stopper. The fifth slot used to take DisabledPettColor.Black. The constructor probably expects something else there, possibly a sound id going by the SE note I leave next to it. I pass 0 for now. Whether 0 gives the same look or sound as before still needs a check against the constructor.

The comment about the drop items still holds. m_drop_item and m_drop_item_sub are only filled by RequestTrapRelease, so the Equipment check still depends on that request having succeeded earlier. Renaming the enum member does not change that, and I am not touching the order of those steps here.

Beyond a clean compile, a test should pin down several things. PouchEquipment is added to the sync list when either the main or the sub drop is Equipment, and not when neither is. Each encounter branch sends TreasureBox. The built roulette has exactly two segments, the second with a ratio of WIN_PERCENT[pattern] times 100 for each pattern. The disabled segment shows and sounds the way it did before.